The Jaldafen client pages still carry names from the older Ofos code base. LandingPage derives from a base component called OfosComponentBase, hooks into its startup through OnOfosInitialized, and calls the backend through a member named _OfosServiceClient. Other pages such as ArtikelGruppen, ArtikelSubGruppenTranslation and ReportViewer point at differently qualified base classes. All client pages should derive from one consistently named Jaldafen page base, use Jaldafen naming for the init hook and service client, and drop stale usings. Behaviour must stay the same.

Right now LandingPage inherits OfosComponentBase. It overrides the async void OnOfosInitialized, which calls the base, fills the early caches, reads the article master data, and then calls StateHasChanged through InvokeAsync. ReadArtikelAsync and ReadEarlyCachedDataAsync both go through _OfosServiceClient. The other pages resolve their base class in different ways: some use it unqualified, one through Jaldafen.Shared and one through Jaldafen.Client.Helper. That suggests there is more than one base type, or at least some confusion about where it lives. I want one base in Jaldafen.Client.Pages, and the hook and the gRPC client field should follow the product name.

I am renaming rather than adding aliases or a thin subclass that forwards to the old names. An alias would leave both vocabularies in place, and the aim is to remove the Ofos naming from the client layer. The generated proto namespace OfosProto and its message types stay as they are. Renaming those would mean changing the contract and the server too, so LandingPage keeps its using OfosProto. Once the base moves, the usings for Jaldafen.Client.Abstracts, Jaldafen.Shared.Components and Jaldafen.Shared.Utils look unused in this file. I still need to confirm nothing here depends on them before I drop them.

The base class itself, and every page that overrides the hook, need to change in the same step. If one is missed, the override fails to compile, which at least makes the gap visible. Any page that still refers to _OfosServiceClient breaks the same way. A test should check that LandingPage still runs cache filling before reading products, so the product lines, languages and countries are present on the first real render. It should also check that a failed ReadArtikel response leaves _ArtikelList unchanged.